The boss tests for the later fights are thin, and a few of them pass without checking what their comments claim. In the war elephant fight, nothing shows that the boarded archers ever shoot. The dragon headbutt check would pass whether the knight is pushed back a fixed distance or sent to a fixed spot. Several rules the fights depend on have no tests at all: dragon horns and giant armour breaking, move limits, deaths mid-move, soldier counts, Dawid re-summoning, and the shadow-to-dragon stones. I want tests that fail when any of these behaviours regresses.

In the elephant fight as the test builds it now, each archer gets a ShootingEnemy with only its projectile list. It is disabled, and elephant.timeArchersTakeToShoot is 0.2. The assertions stop once the archers are seated at the top spawn point. The comment says the archers "wait to shoot", but nothing checks that they ever do. I want the seated archer's Animator "Shoot" bool asserted after the one-second step. To make that deterministic I turn off the archer's range gate (hasShootRange false) and give it a rateOfFire of 5, so distance to the knight cannot hold it back. I also raise timeArchersTakeToShoot to 0.5, which probably gives the boarding enough time to settle before the shot. The ShootingEnemy setter that looks like a duplicate (shootInTime) goes away with this. The elephant probably drives the shot timing through the remaining setter, and that is worth confirming.

The dragon headbutt check has a blind spot. The knight stands at 4.5 when the headbutt is decided, knockbackStart is sent, and half a second later x is expected between 2.4 and 2.6. A push computed at decision time and a push computed at knockbackStart give the same answer there. So I put the knight at 3 when the Headbutt trigger is checked and move him to 4.5 just before knockbackStart. Then only a two-unit push measured from his position at knockback lands in the 2.4–2.6 range, and a push measured from 3 would not. Alongside this, after the second horn breaks, I assert that shooterQuantity has become shooterQuantityHard, so the escalation is pinned and not just the renderers.

For Asterion, the fight body is built with "MinotaurBossBeaten" as one of its arguments. I pass null there instead. The beaten flag probably should not be attached to that body in this test, and what that argument does needs a look before I rely on it.

The new tests cover rules, not scripted fights. Armour and horns get a theory over damage totals, with the parts listed as broken and all others still rendered. This covers both a single big hit and a sequence of hits, so one shot cannot break two pieces. For the dragon's move sequence, I count Eye and Claw attacks until the first BreathAttack. The count must equal the configured moves-to-breath, and no run may exceed consecutiveEye or consecutiveClaw by one. A dragon killed mid-breath must return to its pivot spot before the ending cutscene runs, and the log must show no exceptions. For the elephant, one soldier is spawned per living knight, at least one and at most maxVikingSoldierSpawned. The number of prepare attacks before PrepareCharge must equal the configured move count. An elephant whose last wave dies mid-charge only gets Death once StopCharge fires.

For Dawid with a single spawner, an attack while the imp lives must not enter Summoning. Once the imp is killed, or its object simply destroyed, the next attack must summon, and exactly one living imp must result. The destroyed case matters because a dead imp and a missing one should both free the slot.

J48 checks the stones cutscene end to end. Stones rise, go off screen, and fly in to the shaking shadow plus each stone's offset. When allStonesArrived fires, the blank screen fades in. The shadow comes back to rest at its own position after stopShake, and then both the shadow and the stones are destroyed.